The "compare with last capture" menu item does not bring up the stored last capture as the compared waveform. The last_capture.sst file in the application folder should open as a workspace, its samples should be plotted as the comparison, and comparison display should turn on.

Today ToolStripMenuItem2_Click uses Dir to check that last_capture.sst exists in AppDomain.CurrentDomain.BaseDirectory. If it does, the handler passes the path to load_compare_data. If it does not, it shows the "no previous sampled data" message box. The file there is a saved workspace, so the loader has to read that format into the compare samples. load_compare_data is probably the wrong routine for a workspace. load_comr_data, despite its unclear name, is probably the one that reads an .sst into the compared waveform and enables showing it. I still need to confirm that against its body.

I would rather point the handler at the existing loader than teach load_compare_data to sniff formats. That keeps this a one-call fix and leaves the missing-file branch and its message unchanged.

A test should save a workspace with a known square wave as last_capture.sst and then open a different live capture. After clicking ToolStripMenuItem2 it should assert plot_compare(0, 30) equals 1 and ts_show_compare is checked. The comparison state should first be cleared with disable_compare_wavefrom.